The slerpp component ignores its own timing. It computes a completion fraction from its start time and logs it, but the arc always takes ten seconds measured from game launch. Objects spawned later start partway along the arc, and changing journeyTime has no effect. The arc should finish journeyTime seconds after Start.

Update computes the arc between sunrise and sunset around a centre shifted 0.3 on x, and then passes Time.time / 10 to Vector3.Slerp. Elsewhere the method computes fracComplete, which the doc comment says is only logged. So the interpolation parameter is tied to absolute game time, not to startTime recorded in Start. The fix is to pass fracComplete as the Slerp parameter and update the doc comment to match. The component already has startTime and probably derives fracComplete from journeyTime, so I won't add another timer. I still need to check exactly how fracComplete is computed. Slerp for vectors clamps t, so once the journey is over the object should stay at the end point rather than overshoot.

A test should create the component with sunrise at (5,0,0), sunset at (-5,0,4) and journeyTime 0.5. After running the engine loop well past that time, it should assert the position is near the sunset point. With the old /10 divisor that check would likely fail.